The tests drive the app through text action lines, but some user actions still have no line. Opening a deep link and switching app focus have to be done by calling host methods directly. Paths also cannot reach an object whose siblings share its name, such as the second case card in a row of cloned prefabs. These tests should read like user actions: a link line, a focus on/off line, and a way to address the n-th same-named active object, counted in the order `show` lists them.

Today the action switch knows click, type, key, drop, pick, wait, show and quit. Anything else falls through to "? unknown action". Find resolves a path with GameObject.Find on "/" plus the trimmed path. That resolves a path, but when several active siblings share a name, as with patientCellPrefab(Clone) under a row, it can only ever give me one of them. It also has no syntax to pick another. So the tests fall back to calling Host.OpenDeepLink, Host.SetFocus, panels[0].DestroyThis and Router methods by hand.

Adding link and focus is straightforward. They forward to Host.OpenDeepLink(arg) and Host.SetFocus(arg == "on") and then run the usual single frame. Anything other than "on" counts as off. For Find, I want to walk the hierarchy myself instead of bolting an index onto GameObject.Find. The roots come from FindObjectsOfType<Transform> filtered to parent == null. For each segment I match NAME[n] with a regex anchored at the end. I filter that level's objects by name and activeInHierarchy, skip n-1, and take the first. The next level is that object's children. A plain NAME means the first match, which keeps existing paths working, assuming they relied on the first active match. Names that contain brackets but no trailing number still match literally. An index of 0 would skip a negative count and probably act like 1. Any miss breaks out and prints the existing "? no active object" message.

Because indices count active objects only, they should line up with what `show` prints; that ordering still needs a look. Tests should click the second card of a row and check it opens the older case. They should also drive deep links and focus through Do.